The NSX Policy cmdlets such as Invoke-ReadServiceDefinition declare their "Invoke" verb through a verb class that has no Invoke entry, so the module does not build. They need to build again and keep exactly the same Invoke- names that scripts already call.

The Cmdlet attribute on InvokeReadServiceDefinition passes VerbsCommon.Invoke as the verb. In PowerShell's verb classes, Invoke is defined on VerbsLifecycle; VerbsCommon has no Invoke field, so the reference does not resolve. The same pattern appears on many sibling cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGlobalInfraPatchRouteMap and InvokeGetTNReport. Changing only this file is not enough. I need to search the whole project for every VerbsCommon.Invoke and replace each one with VerbsLifecycle.Invoke.

I could write the literal "Invoke" instead. I prefer the VerbsLifecycle constant because it keeps the check that the verb really exists and matches how verbs are named elsewhere. Both forms give the string "Invoke", so the cmdlet names stay the same. The nouns, ShouldProcess and ConfirmImpact settings, and OutputType attributes do not change. A test should check that the module loads, that Get-Command still lists Invoke-ReadServiceDefinition and the other renamed cmdlets under the same names, and that no VerbsCommon.Invoke references remain.